The envelope printing form doesn't behave as intended. When it opens, it isn't hidden, positioned or filled the way its load routine describes. Escape and Alt+F4 don't step back one panel at a time. Closing it leaves the main toolbar hidden and doesn't return focus to the Envelope Printing item in the Tools menu. Keyboard users end up stranded, so all of this should work as documented.

GEnvelope defines three handlers: GEnvelope_Load, GEnvelope_KeyDown and GEnvelope_FormClosing. On close, the closing handler resets the default option, makes MDISAcc.ToolStrip2 visible again, drops down toolstripTools and selects ENVELOPEPRINTINGToolStripMenuItem. On Escape or Alt+F4, the key handler routes through btn_exit_Click. The load handler hides the form, calls SetFrmLocation, sets MDISAcc.tStripNeMo.Text from LblTitle and fills the lists. None of the three declarations has a Handles clause, so in a VB class they are ordinary private subs. Unless the designer file wires them with AddHandler (which I still need to check), they never run. That matches the symptoms. The MDI code hides ToolStrip2 before showing each child form, and the MDISAcc menu handlers I'm looking at do the same, so nothing brings the toolbar back.

The fix is to add Handles MyBase.Load, Handles MyBase.KeyDown and Handles MyBase.FormClosing. This is the same declarative style the MDISAcc menu handlers use, and it needs no constructor code. Before doing it I need to confirm that the designer doesn't already attach these handlers; if it did, they would fire twice. KeyDown on the form only sees keys a focused control doesn't consume, so KeyPreview probably needs to be on. A test should cover four things: the form opens positioned with the title set, Escape closes an inner panel before it closes the form, Alt+F4 behaves the same way, and closing restores ToolStrip2 with the envelope item selected.